WriteRange treats commas and semicolons the same way, so every value lands in one flat sequence. A user cannot write a multi-row block. Semicolons should separate rows and commas should separate cells, with short rows padded by empty cells, so that grid-shaped data writes correctly.

Today IExcel.WriteRange splits contents on both ',' and ';' into one flat string array and hands it to To2DArray. The row structure the caller writes with semicolons is lost before the array exists. That is the cause of the bug: the separators are indistinguishable at the split. The target block is then sized from that array, so the written shape follows the flattened data and not what the user meant. I'd rather build a proper two-dimensional grid in one place than patch the split here. That means a helper in the common utility's ExcelExtension, which other plugins can reuse. It splits rows on ";" and cells on ",", takes the widest row as the column count, and fills missing cells with empty values.

Edge cases I need to settle are a trailing semicolon, an empty contents string, and rows of uneven length. The helper's handling of empty segments needs a careful look. The block sizing further down the method should still work because it reads the array's dimensions, but I'll check it. Tests should pin "a,b;c" producing a 2×2 grid with an empty cell for the padding, a single row without semicolons, and the row and column counts of the result.